When the program runs from outside its standard install folder on Windows, it copies itself to the install folder and later deletes the old location. Today that cleanup removes the whole folder the program was launched from, such as a downloads or desktop folder, which can wipe out unrelated user files. On Windows, only the old copy of the program should be removed, and everything else in that folder should be left alone. The cleanup must still never remove the copy that is currently running.

When the executable is found outside the install folder, the relocation code stores `exeFile.Directory.FullName` in `SettingsManager.CurrentSettings.IncorrectLocationToClean`. It then copies only the executable file into `ProgramInstallDir`. On the next start, the cleanup builds a `DirectoryInfo` from that saved value. It skips the delete only if the folder is gone or `Environment.ProcessPath` starts with it; otherwise it deletes the folder. On Windows the program is a single file, so it is probably often launched from a shared folder, and deleting that folder goes far beyond removing the stray copy.

I plan to save `exeFile.FullName`, the file itself, in that relocation code. The cleanup will then get a Windows-only branch that builds a `FileInfo` from the saved path and deletes it only if it exists and its full name differs from the running process's full path. It returns true in every other case. I am not narrowing the directory delete with extra checks, because the saved value would still name a folder the program does not own. The non-Windows path keeps its directory logic. I still need to confirm that the macOS branch keeps storing a folder and is not routed through this assignment.

Settings written by an older build still hold a folder path. On Windows, a `FileInfo` for a folder reports `Exists` as false, so the cleanup just returns true and deletes nothing. A null saved path makes the `FileInfo` constructor throw, and the existing handler logs it and returns false. The header and summary comments need to describe the file-only behaviour. A test should check that only the old executable is removed and the folder and its other files stay. It should also check that a saved path equal to the running executable is not deleted, and that a missing file returns true.